The marine information H-Note validator lets bad values through and can crash on others. A length of -5 or 50000 is accepted, even though the error message promises 1 to 9999. A bearing of "abc" or a negative number is accepted. Latitude or longitude fields with letters, such as "5x", throw an exception instead of showing the normal validation message. Negative positions, and 90° or 180° with non-zero minutes, also pass. Each of these should fail with the existing message, so users get consistent feedback and the form never errors out.

The length and bearing rules don't do what their messages say. LengthValidation uses Int32.TryParse and rejects a failed parse or zero, and nothing else. Negatives and anything over 9999 pass, although the rule's message says "between 1 and 9999". BearingValidation returns true early only when the value equals string.Empty. For anything else it calls TryParse and ignores the result, so a failed parse leaves i at 0 and the value passes. The only real check is i > 360, which means text and negative numbers both pass.

The latitude and longitude checks call Int32.Parse directly on the degrees and minutes. The length checks earlier in each method don't stop letters, so "5x" throws instead of failing the rule. The bounds are also one-sided. Degrees are capped at 90 or 180 and minutes at 59, but there is no floor, and 90°59' or 180°59' still counts as valid. I'll parse with TryParse and treat a failed parse as out of bounds. I'll add lower bounds of zero and reject non-zero minutes at the maximum degree. This keeps the existing "outside of bounds" return and message, so a user sees the same latitude or longitude text as for any other malformed entry. For the bearing, I'll treat null the same as empty with string.IsNullOrEmpty, which keeps the field optional. A non-numeric or out-of-range value then fails, and 0 through 360 inclusive passes. Length gets a 1 to 9999 range check matching its message. I'll also drop the comments that describe the old gaps.

The same Int32.Parse pattern appears in the sibling validators' position checks and in the NM week and year checks. Those get the same TryParse treatment so no validator can throw on stray letters.

Tests should pin a few cases. A marine sighting with LatDegrees "5x" and LongMinutes "x4" should produce the latitude and longitude messages after the existing reporting and time messages, in that order. Similar letter inputs on the publication, port and chart validators should fail the position rules rather than throw. Letter and very long NM weeks should give the valid-format message.